The options settings class has property names that do not describe what they control. The Options dialog works with appointment reminders, the reminder form, priority gaps, next actions, defer days, calendar start day and theme colours. The settings it binds to are called things like IsAlertEnabled, RetryCount, IsDarkTheme, Feature and Limit. Wiring the dialog to the right setting is guesswork and easy to get wrong. The properties and their sub-groups should carry names that match the options they represent. Values users have already saved must keep loading exactly as they do now, with the same defaults.

Today OptionsSettings is a thin layer over a key/value Store. Each property checks whether a key exists. If it does, the property reads the stored value. If not, it falls back to a default, either true through the "!KeyExists || GetBool" pattern or false through the "KeyExists && GetBool" pattern. The logic is fine. The names are the problem. IsSoundEnabled, IsAutoUpdateEnabled, PriorityLevel, IsCompactMode, and the nested Feature and Limit groups with members like IsBetaFeatures, MaxItems and Concurrency bear no relation to the OptionsForm controls that use them. That form has checkboxes such as chkActivateReminderForm, chkAutoRemovePriorityGaps and chkNextActionsOnlyItemsWithTasks, plus a calendarStartDayEditor and a defaultPriorityEditor. Anyone binding the form has to trace each control through the storage key by hand.

I want to rename the public surface and leave storage alone. Each property keeps the key it already reads and writes, including the ones whose Strings.Keys names look unrelated to the new property name. Examples are DefaultPriority over SoundFile and AutoRemovePriorityGaps over DoEditRulesForExcludingSmallHitten. Renaming those keys would orphan values users have already saved. The encoded key strings stay as they are too. I won't touch them. The default-polarity patterns and the Math.Max(0, value) clamp on what becomes CloseToDeadlineDays also stay as they are. The same goes for the IsPositiveCount and IsPositiveLimit helpers.

The nested groups get renamed along with their accessors. Feature becomes NextActions, with UsePredecessors, HideResultAreas, HideDPriority and OnlyItemsWithTasks. Limit becomes Defer, with UrgentPriority, the Asked* flags, TaskStartDays, TaskDeferredDays, CloseToDeadlineDays, AdvanceStartDays and AutoDeferRecurring. I'll keep the inner type names FeatureSettings and LimitSettings for now, so the change stays a property rename and doesn't also move types around. That is a judgment call I could revisit.

The constructor should hand the base class the store explicitly, as context.GetSettings().Store, and not rely on the single-argument base constructor. SettingsBase probably has an overload taking a store. I need to confirm it exists and resolves to the same store the nested settings use through their owner. Otherwise the top-level and nested properties could end up reading from different places.

Every caller has to move with this. OptionsForm is the obvious one. It is already being reworked, with typed editors (ChartSelectorCombo, TimeComboEditor) in place of the old field types, a RefreshListValues call on taskReminderTimePicker, and a rewritten load path that will bind to the new names. Other code that reads these settings still needs a look, since any reference to the old names will stop compiling. That is actually useful, because the compiler will list every call site. I don't expect anything to bind by name through reflection or serialization, but that needs checking before I rely on the compiler alone.

A test should pin down behaviour across the rename. For each property, an empty store should give the same default as before. DisplayAppointmentRemindersForm, ActivateReminderForm, GeneralOption, AutoRemovePriorityGaps, StrikethroughCompletedItems, AskedPostponed, AskedProposed and AutoDeferRecurring should read true. UseProjectBlockSizeForTaskBlocks, StartInOverviewTab, UseWindowsThemeColors, HideResultAreas, HideDPriority, OnlyItemsWithTasks, AskedWaiting and AskedDelegated should read false. A value written through the new property should land under the same key the old one used. Round-tripping through a store that already holds values should return them unchanged. CloseToDeadlineDays should still clamp negatives to zero.